Several locals in the trapped-in-vent logic (the Presos class) have names that do not say what they hold, and a reader has to work backwards from the expression to understand them. One holds how far the crewmate's arm is already out of the hole but is named as if about stopping. One holds whether the player's feet are away from the vent. One holds whether a ship is live but suggests smoke. These should be renamed to describe their values, with comments updated to match. Nothing about gameplay may change.

In the struggle over a trapped player, the Presos code computes a clamped fraction: the distance from the rescuer's desired hand position to the hole, minus the scaled arm length, divided by that length. That is how much of the crewmate's arm is already outside the hole, and the comment above it says exactly that. The variable is called parouComp, which reads like "stopped length" and hides its meaning. I will rename it foraDoBuraco ("out of the hole") so it matches the comment and pairs naturally with puxandoBuraco, the impostor's pull toward the hole, in the Disputa update. The worked example in the comment names the variable, so it has to change too. The numbers 0.8, 0.2, 0.66 and 1.5 s stay as they are.

In the loop that holds a trapped player on the vent, pes is really a boolean: true when the feet are more than 0.15 from the spot. Calling it longe ("far") makes the condition before Interacoes.PorNoLugar read directly. In Desligar, fumaAqui holds whether ShipStatus.Instance is non-null, and the comment already calls that a live ShipStatus. temNavio ("has ship") says that. The guarded RpcExitVent call uses the new name in the same condition as before, together with inVent.

I am renaming rather than adding helper properties or comments alone. The expressions are short and used locally, and a name that matches the comment removes the need to reconcile the two. The same kind of cleanup is being done elsewhere. In Decoracoes, limits called baixo* are really upper bounds. In BracosDoJogador, hz and vt are half-height and half-width. In Dutos, a scale value was called vel. Presos should get the same treatment so the codebase reads consistently.

Every edit has to be a pure rename. The operators, the constants (1.1, 0.06, 0.05, 0.15, 0.36), the clamp, and the try/catch around the ShipStatus read all stay exactly as they are. Each new name must not collide with another local in its scope. foraDoBuraco, longe and temNavio are each unused in their methods, but I will confirm that with a build. No behaviour changes, so no new test is needed beyond compiling. If the struggle tests cover the Disputa drift, for example the example's roughly 1.5 s win at 0.8 against 0.2, they should pass unchanged, which confirms the arithmetic was left alone.